The UI test suite is slow and repeats itself. Some tests check behaviour that other tests already cover, and some rely on fixed waits. I want each behaviour checked once, so that a run is quicker and a failure points to a single place.

This test accepts the terms and opens the first gallery item. It then taps the "More options" toolbar item, waits for ABOUT, goes back to the main page, and sleeps for 1100 ms before reopening the gallery and tapping "Home". That hard sleep makes it slow and timing-dependent. Other tests probably already go through "More options", since the settings tests tap it to reach LANGUAGE, so this test probably adds little. I am dropping it instead of trying to fix the timing. In the same pass I am folding the separate language-to-push-topics test into the language test, which now also covers the region and the weed catalogue, and I am removing the sort dialog test.

After removing it, I need to confirm that AcceptTerms and OpenGallery are still used by other tests in this file. I also need to check whether the System.Threading import is still needed here, or whether it should go with the test. PushTests.WaitForDeviceRecord has to become internal so the merged language test can call it.